The MainForm and DirectRegistersForm partial classes do not compile because the same fields (controls such as FinTextBox, the PLL group boxes and text boxes, and state such as lastFVCO1 and refreshingDevices) are declared in several of their partial files. I want each member declared once so the project builds again, with the form's behaviour and event handlers, like FinTextBox_Leave, unchanged.

This partial part of MainForm opens with a block of public field declarations: the signal source combo, FinTextBox, the four PLL group boxes, panels, combos and N/M text boxes, the fVCO text boxes, validationCheckBox, the bit viewer and direct register form references, the lastFVCO1–4, lastFin and backupFin strings, and the humanFvcoClick, refreshingDevices and ActiveFvcoListeners flags. Other partial parts of the same class declare many of the same names, such as FinTextBox, pLL1GroupBox, bitViewerForm and refreshingDevices. C# does not allow one member to be defined in more than one part of a partial class, so the build fails. The fix is to drop the copies from this file. The handlers below, including FinTextBox_Leave, can still reach the fields through the class. Controls belong with the code that creates and wires them, probably the designer part, so I should not pick some other part as the single home.

Names that may appear only here still need a look before I delete them, probably backupFin, humanFvcoClick, ActiveFvcoListeners and validationCheckBox. Each must remain declared exactly once somewhere with the same public access, or the handlers that use them will break. A removed copy had an explicit false initializer on refreshingDevices, which matches the default. The same cleanup applies to the other MainForm parts and to DirectRegistersForm. One of those MainForm parts also needs an alias so that Label means the Windows Forms label and not the one ZedGraph provides. To test, the whole solution should build with no duplicate-definition errors, the designer should still open, and editing Fin and the fVCO boxes should behave as before.